The achievement loader in ParseAchievementNames is hard to follow. It reads three parallel text resources (names, earned descriptions, not-earned descriptions), but the locals holding them are named txt2/txt3, lines2/lines3 and pair2/pair3. Nothing says which file each one belongs to, so it is easy to wire the earned and not-earned text to the wrong field. The variables should be named for what they hold, with no change in behaviour, as part of a wider naming cleanup.

Today ParseAchievementNames loads "AchievementNames", "AchievementEarned" and "AchievementNotEarned" as TextAssets and splits each on newlines. For each index x it splits the matching line of all three on ':'. When the names pair has exactly two parts, it sets B.EarnedInfo from pair2[1] and B.NonEarnedInfo from pair3[1]. The only link between "2" and earned, or "3" and not-earned, is the load order a few lines above, and a reader has to trace it back every time. I want to rename the second and third sets to earnedText/notEarnedText, earnedLines/notEarnedLines and earnedPair/notEarnedPair. I'll keep txt, lines and pair as they are, since they are the primary names data. I'm choosing plain renames over a helper or struct for the three files because the goal is readability with identical behaviour, and restructuring would make it harder to check that nothing changed.

All of these are locals inside the method, so nothing outside depends on the names. Existing quirks stay as they are. The earned and not-earned lines are still indexed by x against lines.Length, and their pairs are still read at [1] without a length check. This is the same sweep that renames bw and prob in Commentator and b/c in LocalHighscore. A test only needs to confirm that EarnedInfo and NonEarnedInfo still come from the matching lines of the earned and not-earned files.